The orphan work form data cleanup deletes the wrong rows. It removes the WorkFormData rows that open tasks still refer to and keeps the ones no open task uses. The rows that should go stay behind, and live form data disappears from under active work. The action should delete only WorkFormData rows that no open task refers to. Its count should report how many orphan rows it deleted, not how many referenced ids it collected, which can repeat or point at rows that are not there.

Right now the action collects the FormDataId values of open tasks into usedFormDataIds and hands that same list to BatchDeleteObjectsByIdsAsync<WorkFormData>. It is inverted. The ids being kept alive are the ones getting deleted. The return value is usedFormDataIds.Count, and the comment admits this counts shared ids twice and also counts ids with no matching row. The early return fires when no open task has form data. In that case every WorkFormData row is an orphan, so skipping the delete there is wrong too.

I'll keep usedFormDataIds as the exclusion set and query WorkFormData for ids not contained in it. That gives a list of orphan ids that are distinct and known to exist. I'll pass that list to the same batch delete helper. I'm keeping the helper instead of writing a different delete because its behaviour of not cascading to dependents should stay as it is. The early return moves so it checks orphanIds instead, which still keeps the helper from being called with an empty list and still logs the completion line. The return value becomes orphanIds.Count, and the summary comment on ExecuteWithDeletedRowCountAsync needs to match. One concern: a very large usedFormDataIds list turns into a big IN clause. The provider probably copes, but it is worth a look.

Tests should cover four cases. In a mix of referenced and unreferenced rows, only the unreferenced ones go and the count matches. With no open tasks, every row goes. With no orphans, nothing is deleted and the result is 0. Two tasks sharing one form data id should not inflate the count.